The access-control user class is hard to read and review. It compares child-lookup results against a bare number, 30, instead of the named success code. It keeps a local in the required-field check that is never used. It wraps every schema-column length and search-order value in explicit 16-bit casts, which adds noise across dozens of near-identical blocks. Companion access-control files are getting the same kind of tidy-up. The wanted outcome is code that states its intent plainly. Behaviour, schema metadata and the linking of child collections to the user must stay exactly as they are.

Right now the user component wires up four child collections the same way: audit users, adhoc run monitors, adhoc reports and user logs. Each block calls GetChild with a type name and a role name and gets back a Result plus an out IComponent. It then checks whether result[0].Code == 30, and only then casts the component to the matching collection base interface and sets its User to _accessUserBaseData.USRKEY. The 30 carries no meaning for a reader. Someone maintaining this has to know, or go and look up, that 30 is the success code.

Result has a named constant for that case, Result.DEF_SUCCESS, so I will compare against it in all four places. Before relying on it I need to confirm that DEF_SUCCESS really equals 30 and has a type that compares cleanly with Code. If it does, nothing changes at runtime and the condition simply says what it means. I considered switching to result.IsSuccess, which the sibling files already use on ExecSQL results. But that property may look at more than the first entry, and I don't want to change what counts as success here. Swapping the literal for the named constant keeps the check exactly as narrow as it is now. The result[0] indexing, the casts to the collection interfaces and the USRKEY assignment stay untouched.

In CheckAllRequired there is a local, elementResult, that is set to Result.Success and then never read. The method assigns result from base.CheckAllRequired() and goes on to the IsNull("USRKEY") check while ComponentStatus is not Adding. I will delete the dead variable. It has no side effects, since it is just an assignment of a static value, so removing it is purely cosmetic. It does not clear a compiler warning, since the value assigned is not a constant.

The schema-building section is the bulk of the noise. For every column (ADDBY, ADDDTTM, AUTHCODE, DATAGRP, the employee column, ISREPORTAUTHOR, MODBY, MODDTTM, LOGINATTEMPTS, ROLEADMIN, UNIQUEPWD, the primary key, the unique user-name column and NTUSRNAME), Length, UseSearchOrder and ShowSearchOrder are written as (System.Int16) casts on literals. C# converts constant int expressions that fit in range to short implicitly, and every value here fits: lengths 0 to 50 and search orders 0 or 1. So plain literals compile to the same thing whether those properties are Int16 or wider. I will drop the casts and leave the DataType, DefaultValue, HasCheckConstraint, FKey and Key settings as they are. The one edge case is a property typed narrower than short, such as a byte, where a value over 255 would stop compiling. None of the values here come close, and the compiler would flag it anyway.

Nothing outside this file has to change to support this. The companion files in the namespace get matching cleanups: character literals instead of hex ranges in the password check, lockTaken instead of lk around Monitor.Enter, and clearer local names. Those are independent, and none of them alter behaviour either.

A test should pin down that behaviour is preserved. After loading a user, each of the four child collections, when GetChild succeeds, has its User equal to the user's USRKEY. When GetChild returns a non-success code, the User is left unset. The generated table schema should report the same Length, UseSearchOrder and ShowSearchOrder for every column as before, for example 20 and 1 and 1 for the unique user-name column and 0 for the datetime columns. CheckAllRequired should still flag a null USRKEY outside the Adding state.